The message line that CWGame.MessageText pops up is set up separately in the save, store, editor, fight and online wiring, each time with a null-guarded copy of the same code. Set it up once, so every part of the scene shares one message line and one way of building it.

Right now WireSaves, WireStores, WireEditor, the fight wiring and WireOnline each fetch CWGame from GameObj. Each one creates the "PopMessage" child with CWPopMessage if g_PopMessage is still null, and gives it a "MessageLine" label template if m_kPrefabInfo is still null. Whichever part runs first wins. The copies also differ: some call EngineHost.CreateAsset and add UILabel directly, one uses the fight file's Asset helper, and the online file uses Template. The null guards are only there because of this sharing. Moving each part's copy into a different part would keep the same duplication.

I'll build the message line once in the scene setup, after GameObj, UiRoot, Client and Main are set and before the Wire calls run. Then I'll delete every per-part copy, including the one in WireSaves, which goes straight on to the help box. I'll move the Asset helper into the same file so both the setup and the online file can use it, and the online file's Template calls become Asset calls. A test should check that g_PopMessage exists with a UILabel template, and that there is exactly one PopMessage under the UI root.